The chart data service ("007") returns the last-update time, the quote and the price series, but it ignores the final request flag, which asks for the symbol's recent news. A client that sets that flag gets no news, so it has to make a second call. When the flag is true, the response should also carry the symbol's recent headlines as a separate section. When it is false, that section should be empty, and the response should still have a consistent shape.

Today Graph builds its answer from three flags, f(0) to f(2): the last-update stamp, the quote rows and the joined price rows, separated by "~". GetGraphNormalData_ImproveCache passes only those three booleans and drops everything in rest(), so the trailing true/false in the request has no effect. I will add a fourth flag, taken from CBool(rest(0)). Graph will then always append a fourth "~" section, filled from the existing NewsList helper for the symbol when the flag is set. I am reusing that helper so headlines look the same as in the other news responses. The new section always appears, even when it is empty. That keeps the field count fixed for parsers, but the existing weekly assertion now has to expect a trailing "~". Callers that reach this method without any rest arguments would fail on rest(0). I still need to check whether other callers exist, or guard against that case.

The news lives in the PSIMS database. I am also replacing the hardcoded "psims." prefixes in QuoteList and GetXDRanking with strDB_PSIMS_NAME, so those queries follow the configured database name.

The test should insert a tbl_news row for KSYM1 dated now(). It then flips the request's last flag to true and asserts that the response ends with the symbol, the source and the headline of that row. This shows the news section is present and holds the new row.